The game tests copy the same helpers between test classes. Picking a catalogue category and then an element is spelled out in more than one place. So is the edit that makes Rack_01 take 20 s to build in the test's copy of HouseElements.xml. The Issue20 tests even index into a Buy result to pull out a single step. I want one shared definition of each helper, so that a change to a button path or to the catalogue edit only has to be made once.

Today Buy in the Issue20 tests builds its whole step array inline: the Category tap, a press on the category's ScrollItem, a press on the element's ScrollItem, then "wait 1s". One test reuses it as Buy("Racks", "Rack_01")[2], which is just the element press. That relies on Buy's layout, and it breaks quietly if Buy ever gains a step. ShopSlipTests has its own private static Pick with the same two presses and wait. ARackStillBuildingIsNotFinishedByLeavingTheShop and ShopSlipTests2's AnElementIsBuildingForItsSetTime each carry an identical File.ReadAllText/Replace/WriteAllText on the catalogue that turns secForCreation="0" into "20" for Rack_01.

I'll move Pick into GameTest as protected static, and move the catalogue edit there as a protected instance method, since it needs dataDir. Buy then becomes Category followed by Pick's steps, which gives the same sequence as before. The odd index becomes Pick("Racks", "Rack_01")[1], the same element press but named by its own helper. The private Pick in ShopSlipTests has to go, or it would hide the base one. I could have made Buy's index a constant, but that keeps the coupling instead of removing it. The tests themselves change no behaviour, so they are what pins this down: they should pass exactly as before. The catalogue edit still has to run before Start, and the Replace string must still match the file's attribute order, or the edit silently does nothing.